Endpoint and sign-in addresses are hardcoded as string literals across the view models and the Android authenticator. They also disagree with the values the Helpers constants class declares. Moving to another environment means hunting down and editing each literal. The app should read every API, blog, authority and resource address from one shared place, so the values stay consistent and can be changed in one spot.

The Helpers constants class already declares publicAPI, secureAPI, authority, graphResourceUri, GetBlogAPI and GetBlogDetailAPI, but nothing uses them for these calls. Each call site passes its own literal instead. The event, resource and podcast loaders in the view models, the blog list and blog detail fetches, and the Android AuthenticatorService's AuthenticationContext and AcquireTokenAsync all do this, and those literals point at different hosts from the constants. So I'll switch every call site to the Helpers constants, including clientId. That way each address exists in exactly one place.

I'm also turning these six URL fields from const into static. A const gets baked into every assembly that references it, so the Droid project would keep a stale copy if only the shared project were rebuilt. A static field also lets the value be set at startup, for example per environment. Call sites read the same name either way. GetBlogDetailAPI still ends in "blogID=", so callers keep appending the ID.

A test should check that each request builds exactly the URL the Helpers constants give: the public and secure feeds, and a blog detail URL with the ID appended. It should also check the authority and resource used for login. clientId and the AppCenter secrets stay const.